The battery test report can be wrong or incomplete. An XML file left over from an earlier run can be read as if it were the new one. Values from earlier runs linger in the parsed results. Some result entries are silently skipped. A single missing entry cuts the table short, with no explanation in the output. A result that cannot be parsed is shown as OK. The report should reflect only the current run, list every mapped row (blank where data is missing), say in the output when reading fails, and never report garbage as a pass.

Right now the run sets up fresh writers and calls base.Run(), and the parse step later reads the XML at its expected location. Nothing removes a file already sitting at xmlOutputLocation or toolCopyXMLLocation. If the tool fails before writing its output, the parser happily reads the previous run's file and reports old numbers as current. I want both paths deleted before base.Run(), so a missing file surfaces as a read error instead of stale data. I'd rather do this than compare timestamps, because deleting is simpler and leaves no ambiguity.

ResultsFromXML is static, and the parser only assigns by key. The doc comment itself admits that entries from an earlier run survive when a later XML lacks them. The simplest fix is to clear the dictionary at the start of each parse. I'll keep it static, since other code may read it, and that still needs a look. I'll update the comment to say only the latest file's entries remain.

The read loop has a subtler bug. It is a while (reader.Read()) loop, and ReadElementContentAsString already advances the reader past the element it consumed. The loop's own Read then skips whatever node comes next. When r or p elements sit directly next to each other without whitespace between them, every other one is lost. The two checks are also independent ifs, which only works by accident. I'll restructure the loop to run while !reader.EOF. It becomes an if/else-if on r and p, and the else branch calls Read only when no element was consumed. That way each node is visited exactly once. I considered ReadToFollowing, but it targets one name at a time and doesn't fit the mixed r/p stream as cleanly.

When building the table, the dictionary indexer throws for any mapped key absent from the XML. The catch then swallows the exception, and the output stops at the last row written, with only a console message and a logger entry. I'll switch both branches to TryGetValue. A missing key then yields an empty value, and every row in the map is still printed. For real failures, such as a missing file or malformed XML, I'll also write an error line into the builder itself. That puts the problem in the report, not just on the console and in the logger.

GetResultString ignores the return of int.TryParse, so unparsable text becomes 0. That falls in the 0x00 to 0x04 range and reads as OK. I'll set resultNum to -1 on parse failure. Since -1 is below every range, it falls through to the final else, which already prints the raw resultCode as reserved or undefined. Its comment then becomes accurate. An empty or whitespace value parses to -1 as well and shows up as undefined, which is the honest outcome.

Tests should pin down several cases. Feed an XML with adjacent r/p elements and no whitespace, and assert all of them are captured. Parse one file with an extra key and then a file without it, and assert the key is gone. Give an XML missing a mapped key, and assert the full table is still printed with that row blank. Check that a non-numeric result code renders as "reserved or undefined", not OK. Check that a missing or malformed file produces the error line in the returned text. Finally, confirm that stale files at both locations are gone before the tool runs.